In OnePayDetailUI, the loop that places the product's introduction images uses a counter named `count2`. The name says nothing about what it counts, so the positioning math is hard to follow. Give it a name that shows it is each image's index in the stack, without changing where the images end up.

The loop goes through the intro image URLs. For each one it adds a child under the Introduction node, links its drag to the scroll view, starts loading the texture, and places it at y minus 370 times the counter. The counter starts at zero and goes up after each image. The comment above says the images are stacked 370 apart, but `count2` looks like a leftover from some other count earlier in the method. That is a naming problem only. I'll rename it to `imageIndex` so the offset reads as the position in the stack.

Behaviour must stay exactly the same. The new name starts at 0, is multiplied by 370 in the same expression, and is incremented at the same point after the object goes into UISpritsInSceneList. So the first image stays at y and the third at y minus 740. I'll check that no other use of `count2` remains in the method. I won't touch the spacing constant or the long FindChild chain, since this change is only a rename. There is nothing new to test beyond confirming that the images land where they did before.